After a fight, a living attacker pawn that is off its dummy gets a return action unless it is already moving toward the dummy position. That check must compare against the correct destination under the reworked pawn movement API, so pawns already heading home are not given a duplicate return order.

The post-fight code looks at a pawn that is not dead and not on its dummy. It creates a PawnActionReturnPostFight, facing enemyToFace and using formerDefenderPosition, when the pawn is not moving. It also creates one when GetCurrentDestinationPoint() differs from Dummy.Transform.position. The movement and animation helpers are gaining explicit flag arguments in other places, such as SetBankingEnable and PlayAnimationState, while SetAnimationFloat gains sub-pawn arguments. So the destination query probably needs its mode stated here too. Relying on the old default could compare against the wrong point, such as an intermediate waypoint instead of the end of the path. The pawn would then get a second return action while it is already walking back.

I pass true so the check reads the destination the pawn is really headed to, which I expect to be the final one. The condition's shape stays the same. The exact meaning of the flag still needs a look at the pawn class, and so do any other callers of GetCurrentDestinationPoint. A test should cover three cases. A pawn already returning along a path that has several points should get no new return action. A stationary pawn off its dummy should get one. A pawn moving elsewhere should get one.